The avatar UI test does not exercise the real "choose avatar" flow. It skips the menu item and the file dialog. It loads the image, shows the crop form, encodes the result by hand and uploads it through the client itself. So if the app's own pick, crop and upload chain breaks, the test still passes. I want the test to click the avatar menu item, go through the actual file dialog, crop and confirm. It should then check that the app itself saves the avatar, shows the success toast and displays the new image, so the test covers what users really do.

Right now the test asserts that the avatar menu has a single item and then never uses it. Inside Ui.Post it calls AvatarImagePicker.Load and shows SdkAvatarEditorForm directly. When the dialog returns OK it encodes the result with AvatarImagePicker.EncodeJpegDataUrl and stores it in a local. After the crop it waits for that string, calls UploadAvatarAsync through host.Client.ExecuteAsync, and reloads the form. Everything between the click and the server call is app code that the test copies instead of runs. The reason was that the file dialog is "the system's" and looked impossible to drive.

Under Mono the file dialog is a managed form, so the test can find it among Application.OpenForms by its title, T("avatar.choose"). It can type the path into the editable ComboBox and press the button whose text, with the ampersand stripped, is "Open". I'll trigger the menu item with form.BeginInvoke and PerformClick, so the modal dialog runs on the UI thread while the test keeps going. There is one catch. Mono's dialog opens in its last folder and thumbnails the images there on a background thread. That thread holds a lock while it waits on the UI thread, and Open takes the same lock, so the test can deadlock. Before clicking, I'll set MWFConfig's FileDialog/LastFolder to the test's output folder through reflection, since that folder probably has no images. The type is internal, so reflection is the only way to reach it, and it ties the test to Mono.

After the crop, the app uploads on its own, so the manual upload and ReloadAsync go away. The test waits for T("toast.avatar_saved") instead, then checks, as it already does, that the SdkAvatar shows an image and that the server user has an AvatarId. Matching the button on "Open" depends on Mono's English caption. That is fine as long as the test runs under that locale.